The startup code and the Android Escape handler pass raw numbers: 1004, 40001, 50001 and 1001 to the no-resend list, and 1005 as the UI message for Escape during play. Nobody can tell from these numbers which command or message is meant, and they drift if an ID changes. Make each one refer to the named command or message it stands for, with no change in behaviour.

In InitNet, after base.InitNet(), four ushort IDs go into SocketMgr.s_NoReSendMsg so the socket layer never re-sends them. In the update path, on Android, pressing Escape while the current state is EGameState.ePlayState sends UIMessage 1005 with an empty string. Any other state does nothing. The numbers give no hint of their meaning. The same IDs also cover more than one namespace: 1004 is a network command here, but other code sends 1004 as a UI message. That overlap is easy to misread. Elsewhere, the UI sends are moving to MessageDef names and the socket commands to generated enum values, so this file should match.

I map the four no-resend IDs to gamesvr_message_cmd.cli_keep_alive_cmd, loginsvr_message_cmd.login_player_login_cmd, gatesvr_message_cmd.gate_player_register_cmd and gamesvr_message_cmd.cli_login_cmd, cast to ushort. The Escape message becomes MessageDef.ReturnLobby. Each enum value must equal the literal it replaces, or the wrong messages would be resent. Those values still need checking in the enum definitions. A small test should confirm that s_NoReSendMsg holds exactly the same four numbers as before, and that Escape in play state still sends 1005.